When the tool runs under a normal, non-elevated account, it cannot read anything it looks up under HKEY_LOCAL_MACHINE, such as the installed component versions shown in the versions window. The lookup asks for write access it never uses. Windows refuses that without elevation, and the lookup comes back empty as if nothing were installed. Reading these values needs no admin rights, so the lookups should work for any user. The tool should only report "No valid version found" when a value is really missing, not because access was refused.

Today RegKeyBuilderLocalMachine walks up to five path parts under Registry.LocalMachine. It opens every intermediate key read-only, but opens the final key with OpenSubKey(name, true). Its own doc comment admits the cost: writable access to HKLM normally needs elevation, and without it the result is null. getRegKeyByArray does the same thing on a smaller scale. It starts from a writable HKLM\SOFTWARE handle, and that handle is returned as is when KEY[0] names neither hive the method checks.

The cause is the write flag itself. When the process is not elevated, the writable open of the leaf key is denied. That failure lands in the catch and gives a null key, even though read access would have been granted. As far as I can tell these HKLM keys exist only to read version values, so the write request buys nothing and breaks the common case.

I could instead request elevation for the whole application, or try the writable open and fall back to read-only on failure. Both keep a write path that nothing needs. Elevation would push a UAC prompt onto every user just to display version strings. So I drop the second argument everywhere in the HKLM builder, which gives the default read-only open. I do the same for the default SOFTWARE handle in getRegKeyByArray, and I reword both comments so they explain why the handle is read-only. The CurrentUser builder keeps its writable behaviour, since HKCU writes do not need elevation.

One edge case is any caller that writes through a key it got from these two methods. With a read-only handle, SetValue or CreateSubKey throws UnauthorizedAccessException instead of working. I still need to check every caller of RegKeyBuilderLocalMachine and getRegKeyByArray for writes. I also need to look at the HKEY_LOCAL_MACHINE branch further down in getRegKeyByArray, in case it opens further subkeys with the write flag. Missing keys behave as before: an intermediate OpenSubKey returns null, the chained call throws, and the catch handles it. Only refused access turns into success.

A test should show that a value under HKLM can be read through these methods from a non-elevated process. It should also show that the returned key is read-only, so a write attempt fails with UnauthorizedAccessException. The existing versions-window test checks labels such as label_JVM. It is a natural place to confirm that the displayed versions do not depend on admin rights, though whether it reaches HKLM, or uses a stub, still needs a look.